The page for copying a workflow template does nothing when it is submitted. The form posts back and the user is left where they were, with no new template and no message. Copying should check three things. The source template must still exist. The new name must be filled in and must not match an existing template. Any flow number given must not already be in use. If a check fails, the user sees an explanation. If all pass, the copy is created and the user is taken to its step designer.

Today `OnPost` is an empty body. Any submission of the copy form is silently ignored, even though the page already binds `intFlowId`, `strNewFlowName`, `strFlowNo` and `strMessage`. First I confirm the source still exists by counting `org_flow_type` rows for `intFlowId`. If it is gone, I set `be.be_type_not_exist` and stop.

Next I trim the name and number, treating null as empty. A blank name gets `flow.edit.message3`. A name already in `org_flow_type` gets the composed duplicate-name message. The number is optional: I check it against `flow_no` only when it is non-empty, and a duplicate gets `flow.edit.message1`. These are plain count queries through `ExpressOA.Data.Funs.DB.ExecuteScalar`, which sibling pages in this folder already use.

The copying itself belongs in the service layer, not in the page model. It means copying the type row and probably its steps, so I call `FlowTypeService.CloneFlowType` and redirect to `designer_list?flow_id=` with the new id. The insert path now redirects to the same page. I still need to check what `CloneFlowType` writes when the number is empty, since the new-type page fills in a generated number. Tests should cover a missing source, a blank or whitespace-only name, a duplicate name, a duplicate number, an empty number skipping the number check, and a successful copy that redirects.